The comments in this tag handler say things the code does not do. The errorDBAddress summary claims the field is only set on reader code 3 after a multiple-block write. A comment in the security-status write overload also makes a claim about the three-argument version. Both should match actual behaviour so callers and maintainers are not misled.

The errorDBAddress summary says the field holds the block address of the last failed multiple-block write and is only set when the reader returns code 3. That is too narrow. The Infineon commands also fill it when the reader answers with 0x95, so a caller checking the field after one of those errors would wrongly think it is stale. I'll reword the summary to say it records the last failed write, set on code 3 and, for the Infineon commands, also on 0x95. It is worth a quick look that no other status code writes it.

In the security-status overload, the comment before the "com flags odd" SetData claims the three-argument version never sets this flag before addressing. That assertion is about a different method, and it breaks as soon as that method changes. I'll keep only the part describing this overload: it sets the flag before addressing. Both edits are comment-only, so behaviour is unchanged and no test is needed.